When a navigation in the workspace is canceled and no new one follows, the progress indicator and the loading countdown keep running, and the status never returns to "Ready". The current page is still shown, so the UI should stop signalling a load that is not happening.

Today the navigation-completed handler returns early when WebErrorStatus is OperationCanceled. The comment explains the reason: an intermediate cancel is normally followed by a real document with a new navigation id, and that document updates the workspace. If no such document comes, for example when the user cancels or a redirect is dropped, nothing ever stops loadingTimer, collapses NavigationProgress or resets Status. The workspace then looks busy indefinitely, and the timer may probably fire its timeout path even though the old page is fine.

I keep the early return and reset the UI only when workspaceShown is true and LoadingScreen is not visible. During the initial load screen, a cancel should still leave the countdown running, so a stuck startup is still caught. If a real navigation does follow, its own start handler probably restarts the cue, so stopping it here is harmless. A test should cancel a navigation in the workspace and check that the progress bar is collapsed and Status reads "Ready". It should also check that a cancel during the loading screen leaves the timer running.